The remoting proxy for ISlot, RSlot, forwards Key, Pdata, Nbytes and Next straight to the wrapped implementation on whatever thread the caller is on. Other members of these proxies are supposed to be used from the owning thread, so touching a slot from a worker thread reaches the native object off-thread. Property reads and writes on RSlot should be carried out on the proxy's owning thread whatever thread calls them, matching the other remoting proxies.

Right now every RSlot property accessor goes straight to Impl. Key, Pdata and Nbytes return or assign the raw value. The Next getter wraps a non-null result in a new RSlot that shares __Sync. The Next setter casts the incoming value to RSlot and stores its Implementation. None of them check which thread they are on. I'm making the same change across the sibling proxies, such as the linked-entry, notification-param and shape selection-set wrappers, so RSlot should behave the same way as those.

The approach stays small. At the top of each accessor I check InvokeRequired. If it is true, I re-enter the same property through Invoke: a typed System.Func for getters, with the result cast back, and a System.Action for setters, followed by return. On the owning thread the original body runs unchanged. Re-entering the property itself, rather than marshalling a call on Impl, means the Next getter's wrapping and the setter's RSlot cast both happen on the owning thread and the body isn't duplicated. I'm not adding a lock around __Sync instead, because the other proxies use this same invoke pattern.

Some edge cases stay as they are. The Next setter still throws on a null or non-RSlot value, and now it throws inside the invoked delegate. The Next getter still returns null when the implementation does. A test should call each getter and setter from a background thread, confirm the Impl access runs on the owning thread, and confirm the values round-trip.